The test case files still use the old mixed-case names for the shared TestResult values, such as Pass, Fail and Not_Executed. These no longer match the naming the rest of the project is moving to, so this Power Transfer test (V_1_3_3) and its sibling test files are inconsistent with the shared result type, and they will stop building once that type is updated. Every test file should use the shared result names consistently. Each test must keep exactly the pass, fail and not-executed outcomes it reports today.

This file sets results in a handful of places. When messages are not fully captured, the top-level test case gets Not_Executed and the "Could not capture complete messages" description. The RP step passes when a phase containing an RP_2 packet is found. In the SRQ/en loop, each SRQ with a response passes if that response is a NotDefinedResponse and fails otherwise. Because the same result object is updated for every SRQ, the last SRQ decides the outcome. An SRQ with no response also passes. The SRQ/en responses step fails when fewer than two responses arrive and passes otherwise. The two fallbacks, failing to enter negotiation and failing to enter calibration with at least one RP packet, mark the RP step Not_Executed.

The need is naming, not logic. The TestResult enum is being brought to upper-case member names: PASS, FAIL and NOT_EXECUTED. In sibling files, NotSupported becomes TestNotSupported and Not_Applicable becomes NA. Every reference to the old names has to move with it, or the project will not compile. In this file that means replacing each Pass, Fail and Not_Executed with PASS, FAIL and NOT_EXECUTED. Nothing else changes: the branch conditions, the descriptions, the timing mapping and the AddTest calls all stay as they are.

I could keep the old spellings as extra enum members with the same underlying values, so that untouched files keep compiling. I would rather not. Duplicate values make Enum.ToString and parsing ambiguous, and two names for one result invite the mixed usage this cleanup is meant to end. A single set of names, applied everywhere in one pass, is clearer, and the compiler flags every place I miss.

The risk is in how the names are used, not in the values. If TestResult names are ever written to reports, logs or saved results through ToString, or read back by name, the visible text changes from "Pass" to "PASS" and so on. That also affects anything that reads older saved results by name. I still need to check how result objects are displayed and stored before deciding whether that text change is acceptable. Some comments in sibling files still say Not_Executed in prose. That is harmless, though I may tidy them. In this file I also need to keep the order of UpdateTestResult and UpdateTestDesc the same where it matters, which it does if I only rename.

Beyond this file, every test case file under both the V_1_3_3 and V_2_0_1 test sets that touches TestResult needs the same treatment. That includes the places that compare against Fail before overwriting with Not_Executed, and the mapping from NotSupported to Not_Applicable. A project-wide search for the old member names after the enum changes should come back empty, and a clean build confirms it.

For tests, I want to confirm that outcomes are unchanged. An incomplete capture should still give NOT_EXECUTED with the same description. A capture with an RP_2 phase should pass the RP step. SRQ/en handling should pass on a NotDefinedResponse or on no response, and fail on any other response. Fewer than two SRQ/en responses should fail the responses step, and two or more should pass it. The missing-negotiation and missing-calibration paths should both give NOT_EXECUTED. If results are serialized by name, one test should also pin down the exact string that is emitted.